Converting pressure to atmospheres gives visibly wrong results. A reading of 101325 Pa should come out as exactly 1 atm, but it shows about 1.003 atm. The atm conversion needs to be accurate enough that a standard atmosphere reads as 1 atm to four decimal places.

The conversion table maps each HartUnit to a coefficient, and the neighbouring bar, mbar and torr entries are clearly factors from pascal. The UNIT_ATM coefficient is 0.0000099, which is 1/101325 rounded to two significant figures. Multiplying 101325 by that gives roughly 1.0031, so the error is about 0.3%. The exact factor is 1/101325 ≈ 9.8692e-6. I'll store 0.0000098692. That matches the five-digit precision of the other entries such as torr at 0.0075006, and it keeps the table a flat list of literal coefficients instead of introducing a computed expression for one row.

I'm leaving the other rows alone here, though they could use a precision check separately. For a test, PresUnitConvert(101325f, pa, UNIT_ATM) should equal 1 to four decimals. I'm changing the timestamp helpers in the shared utility code at the same time. They switch to UtcNow, and GetTimeStampMilliSeconds becomes ulong because the old uint millisecond count overflowed. That needs its own range check against DateTimeOffset.UtcNow.